The service project does not build. Several members refer to methods or fields that exist nowhere in the tree, and nothing calls them. I want the project to compile again without touching any live behaviour, and I want the dead code kept in the source so it can be revived later.

In this wave-pick class, Exceute refers to LoadInvData, which is written nowhere in the tree. CreateMoveOneKeyConfirm depends on InvMoveServiceNew.CreateAndOneClickProcess, and that is not accessible from here. Both members break the build. As far as I can tell nothing uses the class, and CreateMoveOneKeyConfirm is reachable only from Exceute. I probably should confirm that no reflection-based or configuration-driven use exists before relying on that. The fix is to wrap each member in a #if CANNOT_COMPILE block. Each block gets a one-line comment saying why it is dead and which symbol is missing. I prefer this to deleting the code or writing stub implementations. Stubs would invent behaviour nobody asked for, and deleting loses the intent.

The members that are still live, such as BuildInvMoveDetailInfo and the constructor, stay compiled. I have to check that they do not call either wrapped member. Other files need the same treatment, and where an interface declares a wrapped method, that interface member gets wrapped too. The test is a clean build with CANNOT_COMPILE left undefined.